Controls currently redraw on every value delivery from the server, even when nothing has changed. The polling layer hands each control the tag after every request, so unchanged values cause needless repaints and wasted UI-thread work on busy pages. A control should refresh its view only when the tag's raw value or its quality actually differs from what it is already showing.

Right now ValueChanged marshals to the control's thread through BeginInvoke and then calls UpdateView on every tag it receives. Because the values come from a worker thread after each request, that is one UpdateView per poll per control, whether the data moved or not. I will keep the last shown raw value and quality in fields and return early when both match. The comparison runs after the InvokeRequired hop, so the fields are only read and written on the control's thread and need no lock. I compare ValueRaw with object.Equals instead of ==, because it is boxed and reference equality would never match.

Edge cases: the quality field is nullable, so the first delivery never matches and always draws. A quality change with the same value still redraws, which keeps bad-quality indication working. I record the value before the try block, so if UpdateView fails, the same value will not be retried until it changes. Whether that is acceptable still needs a look. Tests should pin down three things: a repeated identical tag calls UpdateView once, a change in only the quality triggers a redraw, and a change in only the value triggers a redraw.